The controller no longer builds against the logger in the utility project. Logger is now a class in CVPPUtil with a nested Level enum, not a namespace. Its level names also differ from the ones the controller uses. The cancel-exit warning and the other log calls should compile and log at the intended levels again.

This file imports Welbetor.LS.CVPP.CVPPUtil.Logger as a namespace. When the user cancels while work is running, it logs App_Working_Cancel_Exit with Logger.Level.Warn. Logger is now a class in CVPPUtil, so that using directive no longer names a namespace. Its Level enum defines TRACE, Debug, Info, WARN, Error and Fatal, so there is no Warn member either. A using static of the Logger class keeps nested Level in scope without qualification. Logger.Level still resolves through the plain CVPPUtil using. The casing of the enum members is inconsistent, and I can't tell why.

I could rename the enum members to a uniform style. But other call sites already rely on Info and Error, so I am changing the callers instead. That means Warn becomes WARN here and in the analysis-notification switch, INFO becomes Info, and ERR becomes Error in the window code. The remaining files still need a check for stale level names. The main test is that the solution compiles. If these calls end up going through Logger.Write, which still needs a look, the level is written using its enum name. A cancel should then produce a log line tagged WARN.